In the store screen, the Next button sits level with the item list, right where the list's fourth visible row ends. It crowds or covers that row, so the last visible item is hard to read or tap. Next should sit just below the right end of the list, clear of the rows but still clearly tied to scrolling them, and above the Buy All button.

The store's item list starts at x = -7.5 inside the Store Screen, with itemSpacing 3.5 and viewableWidth 14. That makes room for four rows, so the visible area probably runs to about x = 6.5. Next is placed at (7, 0), on the same line as the list and just past that edge. A button of any real width there runs into the fourth row. The comment describes the list as showing four rows "up to Next", which is exactly that layout.

I'll keep x at 7 so Next still marks the list's right end, and move it down to y = -2.5. That puts it under the list and above the Buy All button at (5, -4) and Store Back at (-6, -4). Moving or shrinking the list would also free the space, but it would change how many rows fit, since viewableWidth and itemSpacing are tuned for four. Shifting only the button is the smaller change. I'll update the comment to say where Next now sits. Nothing else has to change, because the NextButtonClicked wiring stays the same. A check should confirm that Next's bounds no longer overlap the list's visible area or the Buy All button.